The temporary chart-of-accounts table no longer compiles after the `TableAdapterField` constructor signature changed. Its prior-balance field, `m_SldAnterior`, passes precision and scale as named arguments that no longer match. The field still has to be declared as a decimal with the same precision (`iDecimalPrecion`) and scale (`iDecimalScale`) as before, so stored balances keep their size and rounding.

Today `m_SldAnterior` is built with the named arguments `DbType:`, `Precision:` and `Scale:`. The other fields here still compile with `DbType:` and `StringMaxLength:`, so those names probably survive. The break is most likely in the precision and scale parameter names. The same kind of cleanup is hitting other callers: `UtilizacaoProcesso` drops an `isUnique: false` argument. I could guess the new names and keep named arguments. Instead I will pass everything by position: the field name, `null` for the description, `DbType.Decimal`, then `iDecimalPrecion` and `iDecimalScale`. The order name, description, DbType matches calls elsewhere, such as the one in `UtilizacaoProcesso`.

Positional calls carry a risk. I still need to check which overload resolves. Its fourth and fifth parameters must really be precision and scale, not a size or string length, or the column would be defined wrongly with no compile error. Passing `null` for the description should probably match what the omitted argument defaulted to. A test should confirm that the generated column for `SldAnterior` is a decimal with the expected precision and scale.